When the console's "join" command brings in another player, that player arrives with no properties and only gets its name-panel properties afterwards. Anything reacting to the join, such as the room's player counts, sees a player who is not yet alive. Joined players should arrive already carrying those properties, as a real client's would.

Right now "join" calls PhotonHost.AddRemotePlayer(arg) and only then calls SetCustomProperties with Scenes.MatchStartProperties(). The join callbacks run in between. On a join, the master client resets "PlayersStartCount" and "PlayersLeftCount", and it probably counts alive players from "IsAlive", so the newcomer is missed. A separate property update could make the counts catch up later, but that would hide the fact that a real client's name-panel properties arrive with the join, not after it.

So I'll have AddRemotePlayer take the properties and apply them before any join callback fires, then pass MatchStartProperties() in that single call. The test helper Remote needs the same treatment. The avatar placement that follows stays as it is. A test should check that "PlayersLeftCount" is 2 as soon as Bob joins, without setting "IsAlive" on him by hand.